The element-formatting helpers in the object info window no longer build. Elsewhere in the project, the "no element" value of `ElementCode` is now called `None`, and the element attribute in `AttributeEnum` is now called `Element`. This file still uses the old names. It needs to compile again and keep its behaviour: "no element" entries are skipped, and an element is read from attribute upgrades.

This static helper class references `ElementCode.Empty` in three places. `GetFormattedElementCode` uses it to decide whether to look up and translate an element. The loop over `elementsToEmpower` uses it to skip the placeholder key. `GetElementCodeFromUpgrades` returns it as the fallback. That same method also finds the relevant upgrade by matching `AttributeCode` against `AttributeEnum.ELEMENT_CODE`. The enums were renamed elsewhere, so these references no longer resolve. The fix is a straight rename to `ElementCode.None` and `AttributeEnum.Element`. I am not adding an alias or a compatibility constant, because the rest of the code should settle on a single name. The logic stays exactly the same.

One subtle point is that `GetElementCodeFromUpgrades` parses `ReplaceEnum` with `Enum.TryParse` into `ElementCode`. Any data that still carries the string "Empty" would no longer parse once the member is renamed, and the method would still return `None` through the fallback, so the result is the same. I should probably grep the data for that string anyway. I should also check for other files that still reference the old names. A test should check that an empty or null upgrades array returns `None`, that an upgrade with `Element` and a valid `ReplaceEnum` returns that code, and that `None` keys are skipped when formatting.